The advanced diagnostics tests close only their own window when they finish. The program's other windows and its simulated laser connection stay behind for the next test. Each test should tear down the whole program the way the other UI tests do, so tests don't leak state into one another.

Both advanced diagnostics tests end in a Finally that calls window.Close(). That closes the diagnostics form but nothing else. Any other program windows, and probably the simulated connection, live on into the next test. The shared helper Connect in SimulatedLaserConnection is being changed to call CloseFiberView() before opening a new LaserServer, so it tears down the program's windows and its connection. QuitDialogTests is also moving its CloseFiberView() into an IDisposable Dispose.

To match, I'll replace window.Close() in both Finally blocks with CloseFiberView(). I expect CloseFiberView also closes the diagnostics window along with the rest, but I still need to check that before dropping the explicit Close. The blocks stay as Finally so teardown happens even when an assert fails.

I could move this to a Dispose as QuitDialogTests does, but the Finally already exists here and keeps the change small. A test should check that after one diagnostics test, the next one starts with no leftover FiberView windows or connection.